The stamping and cancellation tool has several faults. Certificate arguments are silently ignored if a caller passes more than nine arguments. The input XML is overwritten without its Addenda before stamping, so a failed stamp loses the Addenda from the user's file. The check on the stamped output looks at the wrong document. A cancellation reply containing no dash crashes the program. Files converted to Base64 stay open afterwards. All of these should be fixed so that the input is preserved, replies are handled and files are released.

Argument handling reads cFileCer, cFileKey and the other certificate values only when args.Length is exactly nine. A caller who adds a trailing argument, perhaps from a wrapper script, gets empty certificate fields with no warning. I want the rule to be "nine or more": the first nine are read as now, and anything after the ninth is ignored. Fewer than nine still leaves the fields empty. I'm updating the comment to state this rule.

The Addenda path is the more serious problem. Today, when the Addenda node is found, the code removes it from xmlDoc, calls xmlDoc.Save(xmlFile), and then reads the string back through GetXmlString(xmlFile). The user's file is therefore rewritten without the Addenda before the service has even answered. If the request fails, the Addenda is gone from disk, and only the in-memory nodeAddenda held it. One fix would be to save to a temporary file, but that adds cleanup work for no gain. The document is already in memory, so I'll take xmlString from xmlDoc.OuterXml and drop the save completely. xmlFile then keeps its Addenda until a stamped result replaces the file. The string sent probably differs in whitespace from what Save would have written. Since the stamp is computed on what is sent, this should be harmless, but it's worth confirming once against the service. The comments in that block need rewording to match.

In the output handling, xmlDocOut is loaded from xmlFile + ".out", but rootOut and nameSpaceManagerOut are built from xmlDoc. As a result, the check for a cfdi:Comprobante root runs against the input document, which had that root before it was even sent, so the test effectively always passes. Pointing both at xmlDocOut makes the check test the stamped result, which is what the surrounding comment says it does. Whatever uses rootOut afterwards, such as appending nodeAddenda, still needs a look, so that the Addenda lands in the output document and not in xmlDoc.

For cancellation, both the servP and servT branches compute status with Substring(0, IndexOf("-")). When the reply has no dash, IndexOf returns -1 and Substring throws an ArgumentOutOfRangeException. That exception is not a WebException, so the existing catch does not handle it. Taking Split('-')[0].Trim() gives the same text before the first dash when a dash exists, and the whole reply when none does. That removes the crash without adding branches. I'll update the stale comment and apply the same change to both branches.

The Base64 routine opens a FileStream, reads it through a BinaryReader, and never closes either one. The file stays locked until finalization, which can block a later overwrite or delete. I'll route the read through a small ReadFile helper that reads all bytes and disposes the stream. I need to check whether such a helper already exists in the class and add it if not. The 2 GB limit from the int cast and the habit of returning ex.Message on failure stay unchanged. The comment will say so, and will now also say that the stream is closed.

Tests should cover several cases. Ten arguments should still populate the certificate fields, and eight should leave them empty. After a failed stamp, an input file containing an Addenda should be byte-for-byte unchanged, and the sent string should not contain the Addenda. The output root check should reject a ".out" file that is not a Comprobante. A cancellation reply with no dash should set status to the whole trimmed reply instead of throwing. Finally, a file just converted to Base64 should be deletable right away.